The record parser for immobili indirizzi sets up several local variables (idcom, sezione, idimm, tipoimm, codiceserie, codiceprogressivo) that nothing ever uses. They clutter the method and probably trigger unused-variable warnings. Clean them up without changing the generated SQL.

In the branch guarded by lineArray.Length >= 11, the method copies the first six fields of lineArray into locals: idcom and idimm go through Utils.NoEmpty, and the other four are read raw. The INSERT INTO [CT_Immobili_Indirizzi] statement then ignores all of them. It reads lineArray directly, for example SqlText(Utils.NoEmpty(lineArray[0])). So the locals are dead code that only duplicates work and is misleading to a reader.

I could rewrite the INSERT to use the locals instead. That would touch the SQL-building expression and risk a subtle mismatch in how NoEmpty and SqlText are applied. Deleting the locals is the smaller change, and it leaves the statement exactly as it is. A similar unused subalterno in the other parser should go at the same time. A test should confirm that a sample line with 11 or more fields still produces the same INSERT string as before.